The Level 1 (Desert) tap timings on the beat are copied into several test files, in different forms: strings in some, doubles in others, and a cut-down list in one. I want one shared definition so that retuning a timing fixes every test at once.

In the won-run test, the waits are written out as a local string array. Each wait is expanded with SelectMany into a "wait X" line and a "tap" line, then appended after StartDesert. Other test classes repeat the same nine waits. One writes them as doubles formatted with the invariant culture. LevelTests has its own private Taps helper. The checkpoint test hard-codes the first six waits as strings. If one copy is retuned, the others silently drift.

GameRun is already the shared harness every test calls, so I'll put the beat list and a public Taps helper there. LevelTests can still build Level 2's taps and the missed-jump variant with it. The checkpoint test then takes the first twelve lines, which are the same six wait/tap pairs. Invariant formatting of 4.1, 0.9667, 1.2 and 0.7333 should give the same text the string literals gave, so the script should be unchanged. In this test the assertions on a full win, "progress=100, maxCombo=9, crowns=3", keep pinning the nine taps landing on the beat.